The pet preview model that the pet system loads can arrive after it is no longer wanted. This happens when the system exits or when a newer load has already been requested. The late callback still builds a pet character and places it in the scene, which leaves stray or duplicate pet objects behind. ShowPet can also fail when the UI list has not been set up. Only the most recent request that is still valid should produce a pet, and any stale pet object should be cleaned up.

Today ShowPet calls PetFactory.CreatePetGo with a callback. That callback always wraps the resulting petGo in a new PetCharacter, stores it in m_pet and sets its position with m_camera. Nothing checks whether ExitSys has run in the meantime or whether a second ShowPet call has already started another load. A slow load can therefore overwrite a newer pet or bring a pet back after exit. ShowPet also calls m_uiList.Exists without a null check, and ExitSys already treats m_uiList as possibly null.

I plan to keep an integer load token on PetSys. Each request increments it and captures the new value, and ExitSys increments it so that any pending callback is invalidated. When a callback sees a mismatched token, it destroys petGo if it is non-null and returns. I prefer this to a boolean flag because it also covers two overlapping ShowPet calls. I'm not adding a way to cancel the factory's load, because that would mean changing PetFactory. Tests should check three things: a load that finishes after ExitSys leaves m_pet unchanged and destroys petGo; with two quick requests, only the second one is kept; and ShowPet with a null m_uiList does not throw.